After a results page loads, two things read the advert list before that page's rows have actually been put into it. The first is the ResultsPageView analytics event, whose PromotedDisplayed and ZeroResultDisplayed flags are computed from the list. The second is the check that fetches the next page straight away when the list is still short. Because the rows are added on the main thread, both can see the list as it was before the page arrived. The analytics event can then report the wrong flags, and the auto-fill decision can be based on a stale count. Both should reflect the list once the page's rows are in.

Right now, once a page of results arrives, this method calls TrackingPageView, takes a reference to ViewModel.AdvertMultiTemplateList and immediately logs ResultsPageView through LocalyticsLogWithObjectParameter. PromotedDisplayed and ZeroResultDisplayed are computed from whether any row has the PromotedView or ZeroResultView template type. Further down, the method posts work to the main thread through RequestMainThreadAction, and the rows are appended to the list there. Near the end it checks links.next and whether AdvertMultiTemplateList.Count is 6 or fewer, and if so it calls LoadMoreAdverts before dismissing the progress loader.

The problem is ordering. Both reads happen on the calling thread while the rows are still queued for the main thread. That means the analytics can miss a promoted row or a zero-result card that this very page adds. The count can also be too small, or it can race with the main thread as that thread mutates the list.

The simplest fix that matches the existing pattern is to wrap both reads in their own RequestMainThreadAction as well. The dispatcher probably runs queued actions in order, so each read runs after the earlier action that adds the rows; this is worth confirming for the MvvmCross dispatcher in use. I keep multiTemplateListLocal as the captured reference because the analytics lambda reads through it. Moving the logging inside the existing row-adding block is an option, but that block lives in the shared tail of the method while the logging sits inside a branch, so a separate post keeps the structure intact. LoadMoreAdverts already has its 500 ms guard, so calling it from the main thread should be fine, though I still need to check that it doesn't block the UI. The progress loader is still dismissed synchronously, possibly before the posted check runs. That is acceptable.

Tests should pin down a search whose filter leaves no results, where the zero-result card appears with its buttons, and confirm that the remove and modify actions work. They should also check that a short first page still causes the next page to load, so the screen fills.